Editing a copy of a forwarding policy's caller list also changes the original policy, so edits cannot be made safely and then discarded. Checking whether a copied policy set still matches the original compares object identity, so an untouched copy never counts as equal. A copy should be fully independent and compare equal to its source until something really changes. The caller of the policy update should also get back the policy set the update works on.

Right now `Policy.GetCopy` copies the scalar fields but assigns the same `callers` ArrayList to the copy. Adding or removing a caller id on a copy changes the original too. `Policy` also has no `Equals` of its own, so `PolicySet.CopyIsEqual`, which compares position by position with `Equals`, is really testing identity. Because `GetCopy` returns a new `Policy`, a fresh copy never matches its source. Both faults come from treating a policy as a reference rather than a value.

I'll have `GetCopy` duplicate the list with `new ArrayList(this.callers)`, keeping null as null. The elements are caller ids, probably immutable strings, so a shallow list copy should be enough. Then I'll give `Policy` a value-based `Equals` that covers name, condition, effectiveImmediately, destination, ordinal and userId, plus the callers in order. If either caller list is null, the two are equal only if both are null, so a null list and an empty list differ. Elements are compared with `Object.Equals` so null entries don't throw. Overriding `Equals` means I must override `GetHashCode`. Returning `ordinal` is simple and consistent, since equal policies always share an ordinal. The `CopyIsEqual` doc comment also needs to say that `Policy` now compares by value.

Separately, `UpdatePolicy` will take the `PolicySet` by `ref` so the caller ends up holding the set the update leaves in place. Every call site must then pass `ref`, and those still need a look. Tests should check four things: editing a copy's callers leaves the original untouched; an unmodified copy makes `CopyIsEqual` true; changing any single field makes it false; and a null caller list does not equal an empty one.